Choosing Arabic or Portuguese from the language menu does nothing. The interface keeps its current language, and the choice is not saved for the next start. Both items should switch and remember the language the same way the other language entries do.

`OnLanguage3Click` and `OnLanguage4Click` already do the right work. Each calls `SetLanguage` with 3 or 4 and then writes the choice through a `BinaryWriter` to a file under `Application.StartupPath`, with the name taken from `StringTable.GetString(29936)`. The trouble is that neither method has a `Handles` clause, so it runs only if something attaches it with `AddHandler`. The comment above `OnLanguage3Click` says as much. Since clicking does nothing, nothing attaches them. I still need to search the project for a stray `AddHandler` on these items, because leaving one in place would make each click run twice.

I'll add `Handles` clauses for `العربيةToolStripMenuItem.Click` and `РortuguêsToolStripMenuItem.Click` rather than wiring them in the constructor or `Load`. That probably matches how the other language handlers are connected, though I'll confirm. It also drops the now-wrong comment. The first letter of the Portuguese item's name is unclear, so the identifier has to match the designer's field exactly. Both fields must also be declared `WithEvents`, which designer fields normally are. A test should click each item and check that `SetLanguage` gets 3 or 4, that the file is written once, and that the language comes back after a restart.